The ToXml serialization routines in the generated program classes each name the same locals differently. The memory stream, the XML writer, its settings and the namespace collection go by memoryStream, w, xmlwriter, wSettings, e, xmlserializernamespaces and more. The same logic is hard to read and compare across files. I want every copy to use one consistent set of short, descriptive names, with behaviour left exactly as it is.

This method builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream through an XmlWriter. The writer's settings set OmitXmlDeclaration to the negation of includeHeader. It maps the empty prefix to sNameSpace, rewinds the stream and reads it back with a StreamReader. Then it closes the stream and returns the string. The logic is fine. The trouble is that the locals are memoryStream, w, wSettings and e, and e is an especially poor name for a namespace collection. Sibling files use yet other names for the same roles. I am renaming them to stream, writer, settings and ns in this file and in the others, so the copies read alike.

This is purely a rename. The call order stays the same: Serialize, then Seek to the beginning, then read, then Close. The OmitXmlDeclaration expression and the ns.Add("", sNameSpace) mapping are untouched, and so are the existing comments. I leave reader, stringXML and serializer alone because they already read clearly. Restructuring, such as folding the settings into an object initializer the way other copies do, or adding using blocks, would turn a rename into a behaviour review, so I keep it out of scope. For testing, the existing ToXml output with includeHeader true and false should compare byte-for-byte equal before and after. That pins down the presence or absence of the declaration and the unprefixed default namespace.